Each mimic indicator control names its own setting for "the caption follows the bound node's name": the state indicator uses CaptionBehavior.FollowsSelectedNode, and the machine state indicator uses MimicCaptionBehavior.ConfigurationName. Users and the property grid should see one shared automatic/manual choice across these controls. Then the caption setting behaves and reads the same everywhere and is maintained in one place.

Right now the state indicator checks `_model.CaptionBehavior == CaptionBehavior.FollowsSelectedNode` in two places. The first is when a state node is dropped, where it copies `stateNode.Name` into the caption. The second is in the property-changed handler for `CaptionBehavior`, where it copies the first bound node's name and leaves the caption alone if no node is bound. The machine state indicator does the same thing against its own enum. I want both to compare against the shared `MimicAutomaticManual.Automatic` from the common Properties namespace, so I need that using here. The model's `CaptionBehavior` property must change to that type too, probably in the model file. Old per-control enums may then become unused and should get a look.

Behaviour should not change. The only difference is which enum value means "follow the node". One risk is serialized mimics that hold the old enum values. How they map onto Automatic/Manual needs checking, because a stored FollowsSelectedNode must come back as Automatic. Tests should pin down three things. Dropping a node with Automatic set updates the caption. Switching to Automatic with no node bound leaves the caption unchanged. Manual never overwrites a caption the user typed.